When the bundle runs quietly, with no UI dispatcher running, an error raised during the run does not reliably reach the engine with an answer. The answer is only handed back from the GUI's error handler, after it tries to show the error dialog. A quiet run should show no dialog, apply the default option and end with the exit code of the detected high-level error. A run with a UI should still hand the user's choice back. The splash screen and the user-dialog question should also run properly on the UI thread rather than on whatever thread calls them.

Today `RegisterEvents` builds a bare `GuiErrorMessageEndpoint` and hooks `OnErrorMessageArrived`. That handler shows the error dialog through `ApplicationDispatcher.SafeExecutionSync` and only then calls `BootstrapperManager.CancelAction` with `ErrorManager.IsActionToBeCanceled(...)` and the high-level error code. So handing the answer back is tied to the GUI handler. A quiet run has no dispatcher to show anything on, yet it goes down the same path. The existing engine test has to call `CancelAction` by hand to get the exit code, which shows the gap.

I am moving the hand-back into the endpoint. It takes the error manager, the bootstrapper manager and the dispatcher, and raises `EventArrived` only when `DispatcherStarted` is true. After that it always calls `CancelAction`, for every presentable event that is not canceled. Because the dialog is modal and synchronous, the option the user picks is already written into the message by the time `CancelAction` reads it. With no UI, the message keeps its default option. This is better than adding a "no UI" branch inside the dialog manager: the endpoint already decides which events are forwarded, so it is the one place that sees every presentable event, UI or not. The dialog manager's handler then only shows the dialog.

While I am here, `ShowSplashScreen` goes through `SafeExecutionSync` so callers from the engine thread are marshalled. The base `ShowUserDialog` stops showing anything and returns `Undefined`. `UpdateUserDialog` stays protected for the installer bootstrapper, which is probably meant to be the one that asks; I still need to check that its override exists and behaves as expected. The installer root's downgrade branch stops calling `ShowUserDialog` and `Quit` itself. Tests should run a Basic-UI bundle with the endpoint subscribed, then assert that no dialog appears and that the exit code matches the high-level error. That covers a file-in-use MSI error and the installer-bootstrapper errors for already-running, not-allowed downgrade and layout.